Starting a payment is too restrictive and partly backwards. Amounts with cents such as 15,50 € are refused. Both passwords must be entered before anything else happens. A POS target is always required, and the coordinator builds its own fixed acknowledge clicks from calibration data instead of using the POS actions the operator configured. Worse, a payment that was queued successfully is not polled straight away, while a start that failed does trigger a poll. Any positive amount should be accepted, with the demo minimum kept. Starting should also work without a POS target. The configured POS actions should run only when they are enabled and a target exists. A queued payment should be picked up immediately.

Today StartAsync takes a mandatory PosTarget, and PaymentRecord defaults Target to an empty unrecognized target. The method refuses to start unless both the server and POS passwords are set, and it accepts only whole euros through the cents % 100 check. It then builds an ackFields array: AckEnd.X followed by up to MaxAckEntries ack Y positions. It checks these against the calibrated amount area and the protected OCR band, and turns them into actions through PaymentRules.BuildAcknowledgeActions. So the action list is always this hard-coded acknowledge sequence. The settings' own action list and its on/off switch never reach the record.

The most concrete fault is in the finally block. It calls PollAsync when started is false. A successful journal write therefore leaves the payment sitting in Queued until something else polls, and a rejected start goes on to poll anyway. I am flipping that condition to poll only when started is true. That matches the comment that started is set only after the journal write succeeds.

For the actions I am making Target nullable and the parameter optional. The record then gets settings.Actions when settings.ActionsEnabled is set and a target was passed, and an empty array otherwise. I could instead keep the acknowledge builder and only relax its checks. But the calibration and OCR-band validation exist only to support that builder. Once the operator's action list drives the POS, they no longer guard anything, so they go along with the builder rather than living on as checks on data nothing uses. The demo rule stays unchanged: amounts of 100 cents or less are refused in demo mode, so 101 is now the smallest demo amount. The authorization line for non-demo runs also stays as it is. The zero check keeps its role, with a message that now talks about the amount being greater than 0 instead of whole euros. The password check goes away. It probably belongs with connection handling rather than here, which still needs a look.

The action loop needs to line up with the IPosActions interface. That interface exposes ExecuteAsync(PosTarget, PosAction, CancellationToken), and it is gaining IsTargetWindowActiveAsync(PosTarget, CancellationToken). So I am dropping the window check on audit and the call to RunAsync. Unless an action uses ScreenCoordinates, the window check goes through actions with Current.Target, and the action runs through ExecuteAsync with that target. The null-forgiving Target is acceptable only because actions are empty whenever the target is null. A test should confirm that a record started without a target never reaches this loop with actions.

The device calls change too. Creating an operation now passes the amount and LocalId and then asks for the resulting snapshot. The rejection calls, both on creation with an error or state "P" and after a failed poll, use CancelAsync instead of KoAsync. When classifying the first snapshot, Current does not yet carry the OperationId. I am therefore passing a copy with OperationId set, so Classify sees the same record that gets persisted. The new PaymentRules helpers, DispenseStarted and PosActionsAllowed, are what this file already calls, and callers of StartAsync elsewhere will need a look now that the target is optional.

Tests should pin down several things. Amounts like 1550 are accepted and 0 is refused. The demo boundary stays at 100 versus 101. A successful start leads to a poll, and a failing one does not. Actions are empty when ActionsEnabled is off or the target is null, and equal to settings.Actions otherwise. The window check is skipped for ScreenCoordinates actions. Classify receives the OperationId from the first snapshot.